The energy drain and recharge code and the turret source-rectangle setup carry casts that do nothing, which makes the arithmetic harder to read. Drop them without changing what the game computes, so energy timing and turret sprite sizes behave exactly as before.

Right now the shield drain casts the result of `gameTime.ElapsedGameTime.Milliseconds / 1000f` to float. That is already a float because the int is promoted once it is divided by a float literal. The recharge does the same thing by casting `Milliseconds` before dividing by `5000f`. The turret `Source` rectangle casts `texture.Width` and `texture.Height` to int, and those are probably ints already. None of these casts change a value. They are noise left over from someone being over-careful. So I'll delete them and leave the expressions alone. The drain stays at one energy per second divided by `shieldModifier`, and the recharge stays at a fifth of that rate.

The same cleanup is happening in the enemy, particle and powerup code. That is where I'll need to watch that the division stays floating-point. Each case except the coin spawn (`maxHealth / 10`) keeps a float literal (`10f`, `0.5f`) as an operand, so it should there. In this file the edge cases are a zero-millisecond frame and the recharge overshooting `maxEnergy`. Both behave exactly as before. A test should check that for a fixed elapsed time, energy falls and rises by the same amounts as before, with and without shield 2. It should also check that the turret `Source` still matches the texture's dimensions.